The relative volume indicator has some clutter. The zero line is added with a redundant cast to double. The look-back averaging also stores its result in a throwaway local before writing it to the plot. Please tidy this up so the code reads plainly. The indicator's output and behaviour must stay exactly the same.

Two small things bother me in this indicator. In State.SetDefaults, the zero line is registered by passing `(double)0` to AddLine. The literal converts implicitly, so a plain `0` should do the same job, and the cast is just noise. I'll rebuild to confirm the overload still resolves as it does now. In OnBarUpdate, inside the block guarded by `Time[0] > startDateRelativeVolume && daysOnChart >= LookBackDays`, a local `averageVol` is declared as 0. It is assigned `volumeSum/LookBackDays` only when `dayAdded == LookBackDays`, then immediately copied into `RelativeVol[0]`, and never read anywhere else.

I'll drop the local and write the quotient straight into `RelativeVol[0]`. That keeps the same condition and the same division, where a double is divided by LookBackDays. When `dayAdded` never reaches LookBackDays, nothing was written to the plot before and nothing is written now. I'm keeping the rest of the loop as it is, including `volumeSum`, the factor strings and `nDays`. A quick regression check would compare the Relative Volume plot values and the zero line position on the same chart before and after, to confirm they are identical.